The store-creation routine in RuntimeGame is hard to read because its local names are misleading. The instantiated GameObject is called StoreRef, and the PlayerStore component taken from it is called History, a name that has nothing to do with stores. Both use capitalised local names, which clash with the usual C# style in the rest of the class. Someone reading the block that fills store data from the "地图设定" table has to work out that History is the new store. The locals should be renamed so the code reads clearly, with no change in behaviour.

Right now the method loads a prefab from "Store/" plus the store name. It instantiates the prefab into StoreRef and sets the name back to the prefab's name so lookups by store name still work. It takes the PlayerStore component into a variable called History, adds that to player.playerStoreData.storeList, and deactivates its GameObject. Then it walks the "地图设定" rows, and for the row whose "地方名" matches, it copies ID, display name, building, population, consumptive power, price and condition into History.data and sets isAvailable to false. Last, it calls InitOnCreate. The name History is probably left over from an older use of the code. Together with the PascalCase locals, it makes the routine look as if it handles two different objects.

I'm renaming StoreRef to storeObject and History to store. I'm not pulling the table-filling into a helper or otherwise reshaping the method, because the aim is readability at no risk. The name restore, the add to storeList, deactivating before the table read, and calling InitOnCreate only after the data is filled all stay in the same order. The one thing to check is that the new name store doesn't shadow a field with the same name in RuntimeGame that this method uses. Inside this block only the local is referenced, so it resolves correctly, but it's worth a quick look at the surrounding method.

In PlayerStore I'm making the same kind of cleanup alongside this one. Loop locals named employer, or clerk (which produced clerk.clerk), become employee, which fits the EmployeeManager.Employee type. No test should see any difference. Creating a store should still produce an inactive PlayerStore named after the prefab, present in storeList, with data filled from the matching row, and with InitOnCreate already run.